The binding value converter carries its own copy of the rule for turning one primitive numeric type into another, duplicating what dependency properties already do when values are assigned. The two could drift apart. Bindings and direct assignment should share one conversion rule.

The converter's fallback currently unwraps a Nullable target type and, when both the value and the target are primitive and the value is IConvertible, calls Convert.ChangeType with the invariant culture. Otherwise it returns the value as is. DependencyProperty.ConvertValue does the same thing against PropertyType. Two copies of the same rule is the problem: a fix to one would silently miss the other. I'm pulling the logic out of ConvertValue into an internal static helper on DependencyProperty that takes the target type as a parameter. ConvertValue keeps its UnsetValue short-circuit and then delegates. The converter calls the helper directly, which lets me drop its System.Globalization import.

The behaviour should stay the same. Null falls through either way. A value that already has the exact target type now returns early, which gives the same result as before. UnsetValue is not passed through ConvertValue's guard in the converter path, but it is probably not a primitive, so it still passes through unchanged. The earlier bool-to-Visibility branch is untouched. Tests should pin an int bound to a double and to a Nullable<float>, a string that stays unchanged, and null.